The glow pulse on the action result control does not play back and forth: the tween rises to 5 but is not yoyo'd back down as intended. Tween option names across the UI should match what the tween engine recognises, so that the animations behave as written.

In this control, TweenMax.To drives Glow to 5 over 300 with Repeat 1 and an EaseNone linear ease. It passes Yoyo = true in the anonymous options object, and an OnUpdate delegate clears the label's filters. The options are anonymous objects, so a misnamed key still compiles. The engine probably reads the options by property name and silently skips names it doesn't know. Other call sites are being moved to the names the engine seems to expect: CancelationToken becomes CancellationToken, lowercase onComplete becomes OnComplete, and onCompleteParams becomes OnCompleteParam. Going by that, the yoyo key here should be UseYoyo.

I only rename the key. I leave Glow, Repeat, Ease and OnUpdate alone, since they already look like the engine's names. The delegate wrapping stays as it is, and so do the timing and values. A test should pin down that, with Repeat 1 and the yoyo flag set, Glow rises to 5 and returns to its start over the cycle. It should also check that OnUpdate still fires each step. Other files still need a look for leftover old key names.